The shape-type checks in the token-replacement code compare against a bare 6 to detect text shapes, and only a comment explains what 6 means. Related code uses bare codes the same way for Corel units and curve elements. These checks should read as the named Corel interop constants so their intent is obvious, with no change in behaviour.

In this file, three places read a shape's Type as an int and compare it to 6 to route text shapes to ReplaceTextTokenTyped or to read node.Text.Story.Text. Two carry a "// cdrTextShape" comment and one has no comment at all. I plan to compare against (int)Corel.Interop.VGCore.cdrShapeType.cdrTextShape instead. The type is already cast to int, and that is kept, because the value comes through COM and may throw. The enum value should be 6, so behaviour stays the same. The only failure I can see is if the cast value differs, and I still want to confirm that against the interop. I am leaving the "type >= 1 && type <= 5" range checks alone because they cover several enum members and a range reads more clearly than a list.

The same cleanup applies in the other files. Text-child skipping uses the enum, the curve-element switch uses cdrCurveElementType members, and the ConvertUnits calls use cdrUnit.cdrMillimeter in place of 3 and cdrUnit.cdrCentimeter in place of 4. Stale comments describing the raw codes get reworded. A test should pin down that text shapes still reach the typed replacement path and that the unit conversions still give the same results.